On the VR keyboard, pressing down keeps moving the layout past the digit mode into a half-width digit mode, which should be out of reach. Key buttons also keep their hover look after the pointer leaves them, and should return to their normal look.

The KEY_DOWN handler advances keyboardMode by one while it is less than KeyboardOption.HALF_DIGIT. That lets the user step past DIGIT into the half-digit layout, which I no longer want reachable from the down key. I'll change the upper bound to KeyboardOption.DIGIT, so DIGIT becomes the last stop. This relies on DIGIT being ordered directly before HALF_DIGIT in the enum, which still needs a check. The KEY_UP side probably has a matching lower bound that I should look at for symmetry.

In the button status handler, the branch that restores normalColor and normalSprie is keyed on KeyboardStatus.NORMAL. The leave transition probably reports as UNTOUCH, so keying on NORMAL is likely why the reset never runs. I'll key that branch on UNTOUCH instead. I still need to confirm that UNTOUCH exists in KeyboardStatus and that the input code raises it when the pointer leaves a key. A test should check that pressing down from DIGIT leaves the mode unchanged, and that after hover followed by untouch the button shows normalColor and normalSprie.